The test helper that resets the fixture before each test only empties the 바이오인증 table. Users left on the BioStar server by earlier tests stay there. The new member-registration tests need a clean server, so that an id like 2 or 3 is free and a lookup doesn't find a stale user. Reading users back also needs to keep date strings such as expiry_datetime exactly as the server sent them.

Right now `Server.User` parses the `/api/users` response with `JObject.Parse` and takes the first row in `UserCollection.rows` whose `user_id` matches. `Table` clears 바이오인증 and inserts the given rows, but it never touches the server. The registration tests assert things like `Server.User("2")` being null after a failed scan, and they expect a newly registered user to get a specific id. Those assertions fall apart if an earlier test left users behind. There is a second problem: `JObject.Parse` turns ISO date strings into DateTime values. Casting `expiry_datetime` back to string then would not give the literal "2030-12-31T23:59:59.00Z".

I'll pull the fetch into one private `Users()` helper and use it in two places: from `User`, and from `Table`, which will now delete every listed user before resetting the table. Parsing goes through `JsonConvert.DeserializeObject<JObject>` with `DateParseHandling.None`, so dates stay raw strings. Deletion calls the users endpoint with the `user_id` and `group_id=1` and waits on each call. I don't check the response status, so a failed delete would only show up as a later assertion failure. The summary comment on `Table` should say it now also removes the server's users.